The investment screen has three problems. Leaving it with Back before a title has loaded still tries to save the title and amount to the session, which can fail. A month count with non-digit text other than a comma or period, such as letters, crashes validation instead of showing the usual "Quantidade de meses" message. Validation also lets a scheduled investment go ahead without checking that the user is allowed to schedule. All three should be handled so the flow never crashes and never lets a disallowed schedule through.

Today OnNavigatedFrom calls SalvaTituloEValorParaInvestirNaSessao whenever the navigation mode is Back. That includes the case where TituloDisponivel was never populated, for example when the user backs out before loading finishes. Saving a null title into the session probably throws or stores bad state. I would rather skip the save when there is nothing to save than make the save method handle null, because forward navigation already saves through Avancar and the Back path only needs to keep real data. So I add a TituloDisponivel != null condition next to the mode check.

In the validation method, the month count is first checked for "," and "." so that case gets its own message. Anything else, like "abc" or "1a", still goes to Convert.ToInt32, which throws a FormatException. Text too large for an int throws OverflowException. I switch to int.TryParse with a qtdMeses out variable, so any text that does not parse falls into the same "Quantidade de meses é obrigatório e deve ser maior que 0." alert as empty, zero or negative values. The decimal-separator check stays first so its message is kept, and I update its comment, which currently says other text reaches Convert.ToInt32.

Finally, after the financial-institution check, validation needs to stop when the user may not schedule. I await PossuiPermissaoAgendamentoAsync and return false if it fails. I still need to confirm that this method exists in the file, that it shows its own alert, and whether it should apply to every TipoInvestimento or only non-AGORA ones. Tests should cover four things: Back with a null TituloDisponivel does not save, "abc" produces the alert without an exception, "." still produces the numbers-only message, and a denied permission makes validation return false.